Reading a half-edge mesh back from JSON leaves its Id counters out of step with the Ids it restores. If the saved mesh has gaps, for example faces 0 and 2 left after face 1 was removed, the next face added to the loaded mesh can get an Id that is already in use. The mesh then holds duplicate Ids and lookups by Id become unreliable. After loading, new vertices, edges and faces should get Ids above every stored one, so a saved, reloaded and edited mesh stays consistent and still passes its integrity check.

Right now the converter creates every vertex, edge and face up front and adds each group to the result's collections straight away, so each object gets an automatic Id in creation order. The parsing loops then overwrite the Id with the value from the JSON: the "Id" token for vertices and faces, falling back to the Id the object already had, and a required "Id" for edges. The collection assigned its counter from the automatic pass and never sees the stored values. With faces saved as 0 and 2, loading creates Ids 0 and 1 and rewrites them to 0 and 2, but the collection probably still hands out 2 next. That is the duplicate.

My fix is to create the objects up front as now, so later passes can still link them in any order, but not add them to the collections at that point. Each object joins its collection inside its parsing loop through an Add that takes the stored Id, with -1 meaning "use the next automatic Id" when a vertex or face has no "Id" token. I prefer this to patching the counters after the fact, because the collection then tracks its own maximum. For edges, the Add has to happen before the half edges are registered in halfEdgesMap, since their Ids probably derive from the edge Id. The same applies to verticesMap and facesMap, which read v.Id and face.Id after the Add.

I still need to check a few things. I need to confirm how the Id-taking Add handles -1 and raises its counter. An automatic Id given in the middle of the list could collide with a stored Id that appears later in the JSON. I also need to know whether anything between creation and the loops relies on the objects already being in the collections. If the JSON lists fewer children than the declared count, the leftover objects now never join the mesh. A test should rebuild a grid with a removed face, add a face after deserializing, expect face Ids 0, 2, 3, and check integrity on a clone.